Nothing in the world map tests checks how stages look when the player already has wins saved. Nothing confirms that a won stage shows its played state, that the stage after it opens, that stages further on stay locked, or that a new win survives a save and a reload of the profile and opens the next stage. I want a test that pins this chain behaviour so a regression in progress-driven stage states is caught before players lose access to levels they have earned.

Stages on the map are StageFollowUpUnlockScript objects. Each has a zone index, a level index and a list of m_NextStages, and a StateManager with a "LevelStageStates" group (Locked, Unlocked, PlayedEasy, PlayedNormal, PlayedHard). Calling SetStageAfterMainMenu on the first stage probably walks the chain through m_NextStages and sets each stage from the hero's level progression. The existing tests in this class cover popups and preloading, not this path, so I'll add a fact for it rather than change runtime code.

I build three stages from the last to the first so that each one can point at the already-created next stage. The last stage gets an empty array, not null, so that the end of the chain is tested the way real data would have it. The stages use zone 1 and levels 1 to 3, while the progression calls use zone 0 and level 0 or 1. The script probably converts between these indices, and the test fixes that offset. With EASY and HARD recorded on the first level, I expect the first stage to show PlayedNormal, the second Unlocked and the third Locked. A MEDIUM win on the second level then shows PlayedEasy. I don't fully understand how difficulties map to states, so I'll assert exactly what the current code produces and leave that question open.

The second half makes sure progress comes from saved data. I record a win on the second level, call SaveCurrentSelectedCharacter, reset the player pool, and load "Profile_2" again before calling SetStageAfterMainMenu. I need to check that m_Hero really is Profile_2 in this fixture. After the reload, the second stage should show its played state and the third should be Unlocked.